The browser launch code no longer builds against the current shared domain model. Settings types, the browser-type enum and the log-level enum used by the launcher, its phase executors and its monitor/shutdown sequences are still referred to by the old short domain path, and informational messages use a log-level name the shared model does not have. The launcher should compile against the shared model again and log at the same severities as before: informational, warning and error. Launch, cancel, error-dialog and shutdown behaviour must not change. Until this is fixed, nothing that depends on the browser utilities can be built.

The launcher's static entry points are CheckBrowserStartup and Run. Its callbacks are OnUserCancel, the runtime-error and startup-fail handlers, OnSessionClosed and the display identification code. All of them refer to domain types through the relative path Domain.DataModel.Base: Setup.SettingsConfig, Setup.AppSettings, Setup.BrowserType and Log.LogLevel. That path only works if the compiler finds a Domain namespace near the enclosing one. Informational messages are logged with LogLevel.Information. The file also imports the browser Exceptions and Log namespaces, but nothing in it seems to need them directly.

These types now live in the shared MelriVik.Omni domain model, and there the informational level is called Info, not Information. That is why every reference fails. The fix is to point each reference at MelriVik.Omni.Domain.DataModel.Base and to change Information to Info. Warning and Error keep their names, so those calls only need the namespace change. Severity stays the same in every case: what was informational stays informational. That mapping is the part I have to be careful about. A careless find-and-replace could turn an informational message into a warning, or miss one.

I could add a using directive or a namespace alias and keep the short names. But the file already writes these types out in full inline, and a bare Domain prefix is exactly what became ambiguous. Writing the full MelriVik.Omni path at every use matches the existing style and leaves no doubt about which type is meant. The code becomes more verbose, but I accept that in exchange for the references not depending on namespace lookup. At the same time I drop the Exceptions and Log imports, which are now unused. LogService still has to resolve after that. I need to check which namespace it comes from now, so that removing the Log import does not break it.

The logic itself stays as it is. CheckBrowserStartup still returns false only when DetectBrowser reports BrowserType.None. When IsRunning is true it still logs a warning and returns true. Run still refuses a duplicate launch while currentRun is set, and it still assigns currentRun under the lock. The error-dialog path still guards with Interlocked.CompareExchange on dialogShowing. It still resets that flag when enqueueing fails, when no main window exists, and when an exception is caught, and it never rethrows. Only the type references and log-level names change.

The same problem exists in other parts of the launcher. In the sequential phase executor, cancellation messages change to Info, while soft-fail, halt and exception messages keep Warning and Error. The monitor sequence needs the same treatment for its parallel service-check, cancellation and failure messages. The shutdown executor needs it for its emergency-shutdown and monitor-stop messages, and its CDP import is no longer needed. Further files in the browser utilities probably use the same pattern. I should search the whole project for Domain.DataModel.Base and LogLevel.Information, so that no file is left on the old path.

First, the project has to build with no remaining references to the old path. Beyond that, a test should check three things. CheckBrowserStartup returns false when the configured browser type resolves to None. A second Run call while one is active is ignored and logs a warning. The launch-started and session-ended messages are logged at the Info level. A check on the level of the cancellation log in the phase executor would also catch a wrong Information-to-Info mapping.